Two text-fitting routines fail on narrow widths. Ellipsis truncation can fail once one half of the string is used up but the text still does not fit. Line wrapping hangs forever when one glyph is at least as wide as the maximum line width. Both should finish and give sensible output.

In the ellipsis truncation, the loop runs while the text plus "..." is wider than `width` and either half still has characters. It picks which half to trim only from whether `i` is even. So when `src_half_1` is already empty on an even step, `Substring(0, Length - 1)` gets a length of -1 and throws. The same thing probably happens in the other branch with `src_half_2`. I keep the alternation, but I trim the first half only when it is non-empty, and I fall back to it whenever the second half is empty. That way the loop always trims a half that still has a character.

In wrapping, a glyph where `length + width >= max_width` flushes the line and steps `i` back. If that glyph alone reaches `max_width`, the new empty line never gains room, so the loop never ends. I break only when `current_line` is non-empty. An oversized glyph then goes to the else branch and stays alone on its line, wider than the limit, which is acceptable. This also stops an empty first line being emitted. Tests should cover truncation to a very small width, and wrapping a string that holds a glyph wider than `max_width`: it must end, with that glyph on its own line.